The code generators produce broken or incomplete output for several ordinary tables. Generating only Insert for a table with a deleted flag leaves out the Exists check procedure, although Insert on other tables includes it. For a table whose name starts lower-case, such as "adres", the Restore method in the data layer and the business layer's call to it do not match. The generated web service runs one method's closing brace straight into the next summary comment. The proxy's return calls do not match the web methods. All of this output should compile and be consistent.

In the stored-procedure generator, the Insert branch picks the variant that writes the deleted flag as 0 when `memHasIsDeletedField` is true. Only the other path sets `llInsertSpGenerated`. So asking for Insert alone on Gonderi gives `InsertGonderi` but no `CheckGonderiExists`. Update already sets the flag every time, so the fix is to set it after either Insert variant. I'll pin this down by generating with only `enmTypesCanBeGenerated.Insert` for Gonderi and asserting that both procedures appear. The business-methods generator has a similar cause. It appends the DAL argument and the closing ");" once, after the loop, so only the last table's call line gets closed. It also passes entity arguments only when the procedure text contains "where". Moving the closing into the per-table loop, and always passing the entities, makes each call match the data method's signature.

For the table layers I need the sample database to gain a lower-case table `adres`, plus `Kayit` and the `GonderiDurumEkle` procedure. The tree-view expectations in the connection tests change to match. The Restore naming probably comes from case handling applied in one generator but not the other. I'll check which one capitalises the table name. The test then asserts that the data layer declares `RestoreAdresByAdresId(entAdres ` and that the business layer calls `insDatAdres.RestoreAdresByAdresId(`.

For the web service and proxy, the tests should assert three things. The text "}/// <summary>" never appears in the web service. The proxy's `SelectGonderi` returns a call with no arguments. No proxy line has the form `return insWspAirImport.<method>(parEntGonderi)` for any of the five methods. I still need to look at how the proxy decides between returning and calling, and when it passes the entity, so that each body matches its web method's signature and return type. The existing per-method Contains and Matches checks stay as they are.